In escort (VIP convoy) missions, if the VIP car is destroyed by an instant kill before the close-up sequence has been prepared, the convoy settles short and the ending throws a null reference instead of reaching the fail screen. The game can also be left stuck with the wrong time scale. Separately, levels that have no portal assigned crash at mission completion before the settlement screen appears. Both situations should end the mission cleanly. The failure should show the fail screen with normal time, and a portal-less level should show its settlement screen.

In the close-up ending logic, LevelEnemy picks a move target. It uses escortEndPoint when the convoy arrives and falls back to closeUpTrack otherwise. The later explode step does the same, calling ExplodeEffect on closeUpTrack's HealthAI. The existing comment admits that closeUpTrack is set only by ReduceVIP and assumes that has already run. An instant kill, such as HealthAI.DestroyHurt, probably removes the VIP without going through ReduceVIP. So closeUpTrack is still null, and dereferencing it throws partway through the ending. That likely skips whatever restores Time.timeScale and shows the fail UI.

I'll turn each of those bare else branches into a check on closeUpTrack. When it is missing, the camera keeps its previous closeUpMoveTarget and the explode effect is skipped. I could try to make every kill path set closeUpTrack instead. But the object is gone by then, so there is nothing sensible to track, and guarding at the point of use is narrower. I'll rewrite the comment to describe the new fallback. The three mission-complete paths log levelPortal.name unconditionally, so a level without a portal throws before ShowLevelSettlement and Destroy run. That log is only diagnostic, so I'll guard it with a null check and leave the completion flow itself unchanged.

Tests should cover two cases. First, on the escort level, destroy the VIP outright with DestroyHurt shortly after start, run the loop a few seconds, and assert that failRoot is active and Time.timeScale is back to 1. Second, null levelPortal on the fence level and check that completion still reaches settlement with no errors logged. Other callers of closeUpTrack elsewhere in the class may need the same look.